The division maintenance screen no longer builds. The UI manager class now lives in a namespace with the same name, and the cached data class has moved into a cache namespace. The screen must compile again and behave as before: saving the current division refreshes both user contexts, and save or delete failures still show the error box.

Right now the save path refreshes the current division when the edited `Division` equals `UserContext.CurrentDivision`. It looks the division up again through `_divisionManager.FindById`. It then assigns the result to `UIManager.CurrentUserContext.CurrentDivision` and to `Lorrania.Services.CachedData.CurrentUserContext.CurrentDivision`. The save and delete catch blocks report failures through `UIManager.ShowErrorMessageBox`. After the reorganisation, the bare `UIManager` probably binds to the `Lorrania.Client.UIManager` namespace rather than the class. `CachedData` sits under `Lorrania.Services.Cache`, so neither reference resolves.

I'll write `UIManager.UIManager.…` and `Lorrania.Services.Cache.CachedData`. That matches how the time clock maintenance code is being fixed. A `using` alias named `UIManager` is tempting, but it would probably collide with the namespace name in lookup, and it would depart from the sibling files. The behaviour must not shift. Both contexts still receive the same reloaded division object. On an exception, `IsProcessing` is still reset and the method returns false. This file's `using` directives may also need a look for imports that no longer exist. A test should pin down three things. Saving the current division updates both the UI context and the cached context. Editing a different division leaves them untouched. A failing save or delete shows the localized error and returns false.